Screens opened through GUIManager, such as the coop, the store and the bonus screen, leave no page event in analytics, while MEMenu pages do. Every screen a player opens should be logged as a page under its name, so the whole navigation path can be followed.

Today GUIManager's menu switch only turns on the Bulky camera and calls MenuManager.instance.GoToMenu. The Morphee path closes the current interface and says nothing to analytics. So only MEMenu's own pages go through OnPageLoad and OnPageUnload, and the Bulky screens are missing from the goto_page stream. I could add a separate analytics call in each screen. It is simpler to raise the same MEMenu page events from GUIManager, so both kinds of screen are logged the same way. The page name comes from GUIConstants.MenuType: on the way in from _typeMenu, and on the way out from the current interface's interfaceID.

The unload must fire before the current interface is closed or replaced. It must be skipped when currentInterface is null, as happens for the first screen. The Morphee path only needs the unload, because MEMenu probably raises the load for its own page. The test should open the coop, tap into the store and then the bonus screen, and then go to the Options page. It should check that the goto_page page_name values are exactly Poulailler, AppStore, Bonus, Options, in that order, with no duplicates and no gaps.